The gameplay test for forgiven customer losses waits only for the fix-error popup. When the fourth customer arrives and no further popup appears, the wait runs to its limit instead of ending. The test should stop waiting as soon as the fourth customer arrives.

Right now each pass of the loop calls Engine.RunUntil with a condition that is true only when manage._fixError is active, up to 600. It then clicks BoostFixError.ClickBuy. That works for each loss among the first customers. But once the fourth customer arrives and no popup follows, RunUntil has nothing to satisfy it. It keeps running until the limit. Depending on how RunUntil handles a timeout, that either wastes the whole budget before the loop exits or fails the test outright. I still need to check which.

I widen the wait condition so it also ends when manage.CountCus reaches 4. Because the wait can now end without a popup, the click has to be guarded: it happens only if _fixError is actually active. Otherwise ClickBuy would run on a hidden popup. The outer CountCus < 4 check and the final Assert.Equal(4, manage.CountCus) stay as they are. The test still pins down that every loss is forgiven until the fourth customer arrives.